The account update form cannot carry a person's biometric details. A client that edits an account can send the photo, address, preferences and identity data. It has no way to send a face picture or a national ID number alongside them. When there is nothing to attach, the form should simply hold no value.

The account forms also use verb-first names, such as UpdateAccountForm and UpdateAddressForm. Some of their usings point at old namespaces that the shared culture, definition and enum types have since left. These should line up with the noun-first naming and the new namespaces used in the rest of the platform.

Today UpdateAccountForm is a record on Model. Every property reads and writes through Get and Set, keyed by the property name. Address and Preference pass a fresh UpdateAddressForm or UpdatePreferenceForm to Get as the fallback, so they are never null. There is nowhere to put biometric data.

The shared types have moved. Culture now lives under galneTra.Platform.Standard.Culture, the definitions under Standard.Models.Definition, and the enums under Standard.Models.Shared.Enums. Other files in the platform are already switching to these. This file still imports Geo.Standard.Culture, Models.Security.Identity.Definition and Models.Shared.Enums, so those usings have to follow. The naming elsewhere is now noun-first, as in BiometricInfoUpdateForm, BiometricInfoCreateForm and SecurityPinUpdateForm. So UpdateAccountForm becomes AccountUpdateForm, its nested types become AddressUpdateForm and PreferenceUpdateForm, and the header comment's mention of CreateAccountForm becomes AccountCreateForm.

For the biometric data I add a nullable BiometricInfoUpdateForm property named Biometric. I could copy the Address pattern and give Get a new instance as the fallback. But an empty biometric block is not the same thing as having no biometrics, and the property is meant to say "none attached" by being null. So I call Get<BiometricInfoUpdateForm?> with no default, which returns the type's default of null. I leave out the Display attribute for now because I am not sure Lang has a Biometric entry. That needs a check if the property shows up in a UI.

The rename breaks every place that refers to UpdateAccountForm, UpdateAddressForm, UpdatePreferenceForm and CreateAccountForm. Controllers, mappers, the create form that derives from this one, and the address and preference form files all need a pass. The build will flag what I miss. A test should pin down three things. A fresh AccountUpdateForm gives null for Biometric. After setting a BiometricInfoUpdateForm with a FaceId and a NationalIdNumber, the same values read back through the property. Address and Preference still return non-null default instances when nothing has been set.